The character-decoding loop in this routine is hard to follow. It keeps several aliases for the same array and index, and it swaps the two bytes through a temporary before rebuilding each character. I want it simplified without changing the string it returns for any input and key.

For each character, the current loop copies `i` into `position` and `index` and copies `chars` into `target`, then reads `chars[position]` as a short. It XORs the low byte and then the high byte with `mask`, which advances once per byte. Next it exchanges `low` and `high` through `swap` and writes `(high << 8) | low` back through `target[index]`. The aliases hide nothing, since they all point at the same array and position. The swap followed by that composition just puts the decoded low byte in the upper half and the decoded high byte in the lower half. Writing `(low << 8) | high` straight into `chars[i]` says that directly, so I drop the temporaries instead of only renaming them.

The result has to match exactly. `mask` still advances twice per character in the same order, and the final `string.Intern(new string(chars))` stays as it is. Characters at or above 0x8000 become negative shorts, so `value >> 8` sign-extends. The `& 0xff` mask on the high byte keeps that harmless, as it does today. A test should feed fixed inputs through the old and new loops and check the outputs are identical for several keys. It should cover an empty array and characters with the top bit set.